The "Uses Procedure" dependency query for a trigger returns the same procedure several times when the trigger refers to it more than once, or when the join otherwise matches several rows. Each procedure a trigger uses should appear only once, so the dependency list stays readable and correct.

The sqlUsesProcedure query in TriggerDependencyTrl takes the trigger's qualifier and name through the Params common table expression. It then joins against the routine catalog (aliased R) and selects the trimmed schema, name, specific name and further columns. The comment just above it notes that conditions sit in the join. Because of that, one trigger–routine pair can match several dependency rows, for example one for each reference in the trigger body. The plain SELECT then emits one identical output row per match, and the UI shows the procedure several times.

The simplest fix is to make it SELECT DISTINCT. Every selected column describes the routine itself, not the reference, so collapsing exact duplicates loses nothing. I could rework the joins or add an EXISTS subquery, but that would mean reshaping the catalog join logic, and the duplication is just identical result rows. I should check that no selected column is a type DB2 refuses under DISTINCT, such as a LOB remarks column. A test should pin down that a trigger calling one procedure twice lists it once, and that two distinct overloads (different specific names) still both appear.